The single-material optimisation component is hard to read because several local names are misleading or misspelled. The snapped load and support points are called "robot" points, the nearest-node variables are spelled "clossest", the fixed value of 1 shared by the kernel and the geometry builder is named and described as a neighbourhood size, and the force node list has a different name from the domain field it comes from. I want names that say what each value is and that match the sibling components, so the three components read the same. Results must not change.

Right now the component snaps each load and support to a node of the grid. For every input it builds a Point3d at the input's x and y with z set to 0, starts with a distance limit of 1.0 and a fallback of pts[0], and then keeps any node that is strictly closer than the current best. It then passes a hard-coded integer 1 to OrthoTopOptKernel1mat.Init and later to Topos_Geometry.Init, next to the density read from the kernel and the node list it takes from domain.fe. The logic is sound. The names are the problem: load_robot and sup_robot have nothing to do with robots, clossest_point_fload and clossest_point_sup are misspelled, kneigbor is both misspelled and described in its comment as a neighbourhood size, and force hides the fact that it is just domain.fe.

The integer matters most, because its name describes a role. As far as I can tell it sets how finely each element is subdivided, and the same value has to reach both the kernel and the geometry builder so that they agree. I'm calling it ndopt and rewriting its comment to describe per-element subdivision. I could pick a longer descriptive name, but the two-material component and the plain TopOptKernel component are being renamed to ndopt in the same pass. One shared name across the three components is worth more than a slightly clearer name in one of them. For the same reason I'm renaming force to fe, which mirrors domain.fe the way _fe does in the other component.

The nearest-node search appears twice here and again in the two-material component, so pulling it into a helper is tempting. I'm not doing that now. This should be a pure rename that anyone can check by reading, and a helper would mix a structural change into it. The comments about the 1.0 limit and the fallback to the first node stay, because they describe behaviour that does not change.

Nothing here should change behaviour. The strict less-than comparison, the 1.0 starting distance, the pts[0] fallback, the z of 0, and the value 1 all stay exactly as they are. The risk is a missed rename. Each variable is used in several places: the kernel Init call, the topos.Init call inside the optimisation branch, and both DistanceTo calls in each loop. If one of them is missed, the build fails rather than the component silently misbehaving, so compiling is a good check. I also need to make sure no other code in this file still refers to kneigbor or force outside the lines I'm touching.

A test should confirm that the output is unchanged. Given a fixed domain, settings, loads and supports, the densities and generated geometry should match what the component produced before. It is worth including one load and one support placed more than 1.0 away from every node, which confirms they still snap to pts[0], and one input near a node, which confirms the nearest node is still chosen. The value reaching both Init calls should still be 1.